The deployment template editor form carries a long list of using directives it no longer needs, covering business objects, distribution server, policy, cache, vendor data, email and several UI control namespaces. Its designer setup also spells out the full namespace paths of the safe reboot controls and the custom action grid. This clutter hides what the form really depends on, adds analyzer noise, and makes moving types between namespaces harder than it should be. The form should keep only the imports it uses and refer to these controls by their plain names, with no change in behaviour.

Today the editor imports a long list of namespaces: MELRERO.BusinessObjects.Deployment, DistributionServer, Policy and Protect; MELRERO.Console.Client.Forms; MELRERO.Data.Cache, Data.Distro and Data.Vendor.Protect; MELRERO.Forms and Forms.Email; MELRERO.Policy; MELRERO.Protect.Forms.Protect.Patch; and MELRERO.UI.UserControls.Controls and Controls.Version. The only ones the form body seems to need are MELRERO.BusinessObjects, Data.Protect, Services.Interfaces, Services.Interfaces.Console and UI.UserControls. In the designer initialisation, preRebootControl and postRebootControl are built from a fully qualified MELRERO.Protect.Forms.Protect.Patch.SafeRebootControl. gdCustomActions comes from MELRERO.Console.Client.Forms.Deploy.CustomActionGrid, which is an odd path for a form living in MELRERO.Protect.Forms.Deploy.

I want to drop the dead imports and use the plain names SafeRebootControl and CustomActionGrid. Once the Patch and Console.Client.Forms imports are gone, those plain names must resolve either through the enclosing namespace chain (MELRERO.Protect.Forms.Deploy up to MELRERO) or through the imports that remain. I still need to confirm where both types actually live after the related moves in other files, and that no second type with either name becomes visible and makes the reference ambiguous.

I am leaving emailOptions fully qualified as MELRERO.Protect.Forms.Email.ReportConfiguration. That is deliberate, since short names like Email are easy to collide with. Elsewhere in the console, an Email.EmailRecipientSelector reference needs a Forms prefix for the same reason. The rest of the designer code, the DevExpress types and the STGridView and STGridColumn qualifications, stays as it is. The designer may expand the names again on a later save, and that is harmless.

A check should confirm the project still builds with no new warnings or ambiguity errors, and that the form opens in the designer. At runtime, both reboot tabs and the custom actions grid should still appear and bind as before.